The marketplace packing-proof test still uses a stage value of "packing", which no longer matches the stage name used for the sales packing step. A test that passes with an outdated value says nothing about the real request. The test should start a packing proof with the current stage name, check that this name is sent in the request body, and use server replies that carry it.

The test starts a proof through StartMarketplacePackingProofAsync(501, "packing"). It asserts that the POST goes to the order's packing-proofs path and that the JSON body's "stage" property is "packing". Each of the three session replies from the fake server also reports "stage":"packing". Packing during sales now goes by "sales_packing", so the test pins the client to a stage name the backend probably no longer expects. It may pass now only because the fake server echoes whatever it is given.

I will change the stage value the test passes and the value asserted on the body to "sales_packing". I will also change the three session replies so the fake responses match what the server would return. The path assertion, the session id of 88, the media upload and the completion step stay as they are, since nothing about them depends on the stage. I don't see any need to touch NativeApiClient here: the method takes the stage as a plain string and passes it on. The caller that picks the stage in the packing window still needs a look, to confirm it sends "sales_packing" and not the old literal. The test has to pin the exact string sent in the body, because that is the contract with the backend.